When a stop or traffic snapshot image on PageMap is tapped, the tap goes to the shared nearby map's static handlers. It uses the nearby map's resolution index and, for snapshot images, omits this page's image list. The tap should use this page's own lists and map resolutions, so that selection and zoom match what the page shows.

Today the tap callback in PageMap hands a tapped Station, whether it comes through tappedEventArgs.Parameter or the src object, to MapMasterPageBase.StationView_ItemTapped. It passes Rt.Ins.TrafficeMenu, the map view, SNearbyMap.MapRt, StationList and SNearbyMap.IndexMapResolutions. A TrafficSnapshotImage goes to MapMasterPageBase.DatasView_ItemTapped with only the map view, the item and MapRt. So the station path borrows the nearby map's resolution index rather than this page's. The snapshot path gets no list and no resolution at all, so it has nothing to select in or zoom by. The page builds its map with KIsNearbyPage false, showing a given route list rather than nearby stops, so the nearby map's state is probably the wrong source.

I will route both cases through the handlers on Rt.Ins.Map: StationsView_ItemTapped and DatasView_ItemTapped. Each gets this page's IndexMapResolutions, and the snapshot handler also gets TsiList. The menu no longer needs passing, probably because OnConstructor already sets Rt.Ins.TrafficeMenu. Both branches, the Parameter one and the src one, must change the same way so they cannot drift. I still need to confirm that Rt.Ins.Map exposes these signatures and that IndexMapResolutions exists on the page. A test should tap a station and a snapshot image and check that the selected item and the zoom level come from this page's lists and resolution index.